The Spawner script makes the compiler warn about unused local variables. In the raindrop and bulldozer branches, a spawned object is stored in a local that nothing reads. Clean up these warnings so the console stays readable, and keep spawning behaviour exactly as it is.

In the spawn method, the raindropSpawner branch assigns the result of Instantiate(ally, ...) to newKiller. The bulldozerSpawner branch assigns Instantiate(bulldozer, ...) to newBulldozer. Each result is cast with "as GameObject", and neither local is used again. The other branches behave differently: the enemy branch changes newEnemy's localScale, and the human branch changes newHuman's localScale when leftSide is true. Those branches need their references. These two do not, so they only add clutter and trigger an assigned-but-never-used warning.

I could keep the locals and silence the warning. Dropping the assignment and the cast, and calling Instantiate on its own, is simpler and states that the reference is not needed. Position, rotation and the prefab passed stay exactly the same, so behaviour does not change. There is nothing new to test. A manual check should confirm that raindrops and bulldozers still appear at the spawner's position and that the warning is gone.